The UI test helper that drives dialogs in tests becomes unreliable when several tests run in one process under Mono. Each run gets its own fresh STA thread. Mono, though, delivers the completion of background work to whichever thread first created a window. After the first test's thread ends, later tests never see their async completions, and the tests hang or time out. Separately, a handler that opens a modal dialog from the watcher stops all further form handling. Tests should keep the same calling API, behave the same in any order, and handle nested dialogs.

Today `Ui.Run` starts a new STA thread for every call. On that thread it creates a single `System.Windows.Forms.Timer` with a 50 ms interval. The timer's Tick walks `Application.OpenForms`, passes each visible, not-yet-handled form other than the `OpeningFileFromBackupDlg` to the handler, and closes everything once a failure is recorded or the deadline passes. After starting the timer, the thread runs `body()`. The caller joins that thread and rethrows any failure. The `handled` set, `failure` and the deadline are all locals of that one run.

That design clashes with Mono. Mono posts the completion of background work back to the thread that first created a window. Under the current design that is the first test's thread, and it has already exited by the time the second test runs. Later tests wait forever for completions that go to a dead thread. Recreating the thread cannot fix this, so the thread has to live as long as the process. I'll create it once in a static constructor. I'll mark it as a background thread so it doesn't keep the test host alive. I'll call `new Control().CreateControl()` first, so this thread is the one Mono binds to before any test makes a window. The thread then loops over a `BlockingCollection<Action>`. `Run` enqueues a job and blocks on a `ManualResetEventSlim` until the job finishes, so the public signature and the throw-on-failure behaviour stay the same.

Because the thread is shared, the per-run state moves into static fields. These are `handler`, `failure`, `deadline` and the `handled` set. Each job resets them before running `body()` and sets `handler` back to null afterwards. Tick returns early when `handler` is null, so forms left open between tests are not touched by a stale handler. I copy `failure` into a local before setting the event, so the caller reads a value that the next job cannot overwrite.

The second problem is nesting. Mono fires no timer while its own Tick is running. A handler that opens a modal dialog from Tick therefore blocks all form handling until that dialog closes, which it never does. Timers cannot be created lazily inside a Tick, so I'll create a fixed pool of five timers up front, all sharing one Tick. While one Tick sits inside a modal loop, another timer can service the new dialog. This allows up to five levels of nested dialogs.

With several timers running, two Ticks could offer the same form twice. So I'll claim the form with `handled.Add` before calling the handler, and remove it again only if it is invisible, is the `OpeningFileFromBackupDlg`, or the handler returns false. `Offer` catches handler exceptions and records the first one as the failure. It then returns true so the form stays claimed, and the next Tick's failure path closes it through `CloseOnItsThread`. Timeout works the same way: on the first Tick after the deadline, a `TimeoutException` lists the open forms, and everything gets closed.

Tests should cover several things. Two or more `Run` calls in one process, each awaiting background work that completes on the UI thread, should both succeed. A handler that opens a modal dialog should still get its nested dialog handled. A handler exception should surface as "UI run failed" and close the form. The timeout should report the open forms. A form left behind by one test should not be offered to the next test's handler.